When a dialog retries, for example the NoInternet state, it is rebuilt without what it was showing. Generic error states lose their message text, and the title, top-bar setting, two-button labels and callbacks may reset too. After a retry the dialog should look and behave as it did before. The dialog should also record when its current state was set.

In the retry path I set `_nextCheckTime` to five seconds ahead and then call `SetDialogState` again. That call passes only the state, `_internalError`, `_onOneButtonPressed` and the current `_mainText` text. The main text lands in the parameter for the one-button label, not the generic-error message. So the existing comment is right that generic states lose their text. Every other parameter falls back to its default, which probably drops the title, `_stillShowTopBar`, both two-button labels and `_onTwoButtonPressed1`/`_onTwoButtonPressed2`.

Moving the main text into the right slot would fix only the message. So I'll pass back every piece the dialog holds: `_oneButtonText.text`, main text, `_title.text`, `_stillShowTopBar`, both two-button texts and both callbacks. I keep the null guard on `_mainText`. The other text fields are read directly, so I still need to confirm they are always assigned. In `SetDialogState` I'll set `_dialogStartedTime = Time.time`. A retry goes through the same method, so it resets that time too, and I need to check that this is acceptable wherever it is read. A test should retry a generic error and a two-button dialog, then check that the message, title and labels survive and that the buttons still fire their original callbacks.